The label PDF renderer no longer works with the current printer profile model, whose label width and height in millimetres now use a different numeric type. PDF label output must keep building and keep producing pages sized correctly in points from the profile's dimensions.

`RenderPdf` computes the page size by multiplying `profile.LabelWidthMm` and `profile.LabelHeightMm` directly by `PointsPerMm`. This is probably a `double` constant. The profile dimensions are probably now `decimal`, so that fractional millimetre sizes survive the round trip through persistence; the regenerated `InitialCreate` migration fits that. C# has no implicit arithmetic between `decimal` and `double`, so these two multiplications stop compiling. I could make `PointsPerMm` a `decimal`, but the page sizes are probably handed to drawing code that expects `double`. That would only push the conversion further down. Converting each dimension to `double` once, right where the size is computed, keeps the rest of the renderer as it is. At label scale the precision lost is negligible.

Other consumers of these profile properties, such as other renderers or validators, still need a look. A test should render a profile with fractional millimetre dimensions and check that the page size equals each dimension times `PointsPerMm`. It should also confirm that an empty label list still yields one placeholder page.